Two meteor problems need fixing. When a meteor's parent is created, the meteor is supposed to sit at that parent's origin. It doesn't: it keeps whatever world position it had, so it ends up offset from the parent, for example when it was spawned under something that is not at the world origin. Separately, a meteor launched through a Pyrhon super's immunity path can smash the very character that fired it when it explodes. The caster should be spared, and meteors should fly from where their container is.

In Start, the meteor sets its local position to zero and then is reparented under the fresh parentContainer. Because the reparent keeps the world position, the zeroing is lost. The meteor lands at its old world spot relative to the container, not at the container's origin. Moving the zeroing to after the reparent fixes this. The euler offset can stay before the reparent, as it is now.

For the explosion, the loop over CharacterInformation.Instance.CharacterStatistics calls InvokePlayerSmashed on every character whose squared distance is inside ExplosionRadius squared. LaunchMeteorFromPyrhon already receives ImmunityToCharacter, but it only passes it to the coroutine. I'll keep it in a field and skip the character whose CharacterCollider matches it. Ignoring physics collisions with that collider wouldn't help, because the smash here is a pure distance check rather than a contact.

When no immunity was ever given, the field is null. No collider equals null, so everyone in range is still hit. It still needs a look whether one meteor instance can be launched first by Pyrhon and later through another path, because the stored immunity would carry over.

A test should cover two things. First, a super placed off its racer's origin still produces meteors at the container's origin. Second, the caster survives its own blast while another racer inside the radius is smashed.